In the Academics lesson plan report page code-behind, the Ajax methods name their General helper instance with the single letter "o". That name says nothing about what the object is, so the code is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

Three Ajax methods each create a local General instance called "o" and return the result of one of its methods: FillSubjects calls ShowSubjects, ShowPlans calls ShowLessonPlans, and LessonPlanReport calls ShowLessonPlanReport. The name "o" gives a reader no hint of the type or its role. The Academics pages are getting the same clean-up of cryptic locals: "t" becomes "slNo", "cbs" and "ex" become "error", "strstudentss" becomes "strSubstituteSubjects". This page should follow along.

I'll use "objGeneral" in all three methods, which matches the obj prefix already seen with objEmp elsewhere. Each variable is method-local, so nothing outside these methods refers to it and there is no clash. I'm not changing the signatures, the arguments or the returned strings, including the "_showPlans()" callback and the trailing flags, because the client script relies on them. Any other Ajax methods in the file that use "o" still need a look. A test only needs to confirm that the page compiles and that each method returns the same HTML as before.